The task fight tests cover starting a level only with the task locks in place. Nothing checks the other path, where the locks are lifted and pressing start on a level first opens the lineup screen with a friend as helper. I want that path covered end to end: the lineup shows the right cards and helper, stamina is only charged once the fight is really sent, and a win still advances task progress.

Today each test in this class sets up a player, enters the game, opens the first level and presses m_btnStartFight. With the locks lifted, which GlobalUI does on the key that BagTests.PressPageUp sends, the start goes to Fight_StartOK first. From there it picks a helper through FightManager.GetInst().CurFriendInfo, and the fight only begins from that screen's mBtnStart. No test walks this route, so a break in the lineup screen or in the fight it sends would go unnoticed.

I am adding one more fact instead of changing the existing ones, so the locked behaviour stays pinned as it is. The player needs a friend who is friends both ways, made with Harness.Returning, so that the helper is probably chosen from that friend; I assert the helper's name directly. The lock key is a toggle, so I press it again in a finally block. Otherwise a failed assertion would leave the locks lifted for later tests that share the harness.

The test should pin down these things. The lineup shows its two cards and hides the empty third place. Stamina stays at 60 while the lineup is open, so opening it is free. After mBtnStart the FightScene loads and the task settle shows mWin. No engine exceptions are logged. Stamina is then 55, and TaskProgress1 moves to 1010102. The fight may take a while, so I allow it a long RunUntil wait. No other file needs to change for this.